The shop test suite has no coverage for two paths that give players something. One is watching a rewarded video on the Gacha screen to the end. The other is paying for a diamond pack in the store. A regression in either would cost players a reward or a purchase they earned, and nothing would catch it. I want tests that drive each flow through the menu as a player would. They should confirm the reward arrives, any wait or ad-free state starts, and the result reaches the saved game.

The existing shop tests cover failure paths well. They check that a loading pop-up closes and that an error message appears, for example the connection error that leaves money2 at 50. The happy paths for the gacha video and the diamond pack have no tests. Both tests go through the harness the same way the others do: open the menu, tap the button, wait about half a second, then inspect the objects and the blackboard. I set the outcome ahead of the tap through the hooks that the ad and store managers offer, FyberManager.nextResult and StoreManager.nextPurchaseSucceeds. This is probably how the failure tests steer them too. Building an AdResult needs the FyberPlugin namespace, so the file has to import it.

For the gacha video, I give a REWARDED_VIDEO result with status OK and the "CLOSE_FINISHED" message. The test should then check three things. No LoadingPopUp remains. The gachaMachine on MenuState2.stateGacha reports IsLocked(), meaning it is running the granted round. The saveGame.lastTimeEmptyVideo is later than six minutes from now in ticks, which shows the wait has started. I compare with a lower bound instead of an exact value because the clock moves during the test.

For the diamond pack, I start from a save with money2 at 50, open Diamonds, and buy "diamonds_1". The expected total should come from gameParams.getPackQuantity rather than a hard-coded number, so the test still holds when the pack size changes. I read the result back through Saved() so it proves the purchase was persisted and not only held in memory. I also check that CoinsPopUp3 has closed and that IapDisabledAds is set, since a paid purchase should switch ads off.